The mail throttle ("at most N mails in a time span") measures its waiting window in whole seconds. Pauses shorter than a second cannot be set, and because both the window start and the current time are cut down to whole seconds, the real pause can come out almost a second shorter than configured. The time span should be stored and applied in milliseconds, so the wait is exact and can be finer than a second. The existing tests should keep the same effective pauses as before.

Today both throttle waits, in the BCC path and in the per-recipient path, divide `startTime` and `DateTime.Now.Ticks` by 10,000,000 to get whole seconds. They then spin with `Thread.Sleep(20)` until the difference reaches `LandaniaPreferences.Instance.EMailsSendTime`. Truncating both ends is the real flaw, not just the coarse unit. A window that starts late in one second and is checked early in the next already counts as a full second. So the pause is short by up to nearly a second, and nothing under a second can be expressed.

Dividing ticks by 10,000 gives milliseconds, and I compare that against `EMailsSendTime` read as milliseconds. I could keep seconds and compare `TimeSpan`s with fractional values. That would fix the short wait, but the stored setting would still have no sub-second values, so I am changing the unit of the setting itself. I am updating the comments beside both loops so the worked example reads `EMailsSendTime` 60000. Still to check: the options dialog's range check and its label, the default value, and any saved preferences written in seconds. Those would now be read as milliseconds and throttle almost nothing, so they probably need a conversion.

In the tests, the `MailOptions` helper writes `m_EMailsSendTime` straight through reflection, past the options check. I am renaming its parameter to `milliseconds` and fixing its doc comment. The two callers change from 3 to 3000 and from 2 to 2000, so they keep their old timing. The tests should confirm that sending after the limit is reached waits at least the configured number of milliseconds.